Process transactions get saved with wrong dates, or fail to save at all, when the web service runs under a culture other than the one the database expects. Days and months can be swapped, and fractional minute values break the insert. Saving a process transaction has to record the same date and time whatever the server's regional settings are.

Right now the insert into ProcessTransaction is built with string.Format under the current culture. The Date column gets date.ToShortDateString() in quotes, so its shape depends on the thread culture, and SQL Server then parses that text with its own date format setting. When the two disagree, day and month are swapped or the value is rejected. numOfMinutes goes through the same current-culture formatting, so a culture that uses a decimal comma writes something like 1,5, which splits the value in the VALUES list.

The cleanest fix would be parameters, but the rest of this code builds SQL by concatenation through Execute, so I'll keep that shape and just pin the formats. I'll write the date as 'yyyyMMdd' with InvariantCulture, since SQL Server reads that unseparated form the same under any DATEFORMAT or language, and pass InvariantCulture to string.Format so the minutes get a decimal point. The time of day is dropped just as before. Other inserts elsewhere probably have the same problem and need a look. A test should run under a culture such as de-DE with a fractional minute value and check the query text.